Several test files repeat the same steps to finish a level: hit every enemy with a deadly blow, then wait for the level-complete screen. The copies in the engine rules tests and the level-end tests can drift apart. One shared way to defeat all enemies is wanted, so every test ends a level the same way.

Right now the star-rating test in EngineRulesTests loops over Play.Manager.personAccounts.enemies twice, calls personController.TakeDamage(1000) on each enemy, and then waits 1.2 seconds. LevelEndTests has a private static DefeatEnemies helper that does exactly the same thing. Having both copies means the damage amount or the wait could change in one place and not the other, and then the tests would disagree about when LEVELCOMPLETE is reached.

I'm moving the helper into the shared Play class, next to Level and Manager, instead of leaving it private in LevelEndTests. Every test file already goes through Play, so that is the natural home. It keeps the same TakeDamage(1000) and the same 1.2-second wait, so behaviour does not change. The existing asserts on Game.State being LEVELCOMPLETE, and on starsAgainstLevel[3] after each run including the retry, still pin this down. LevelEndTests drops its private copy and calls the shared one.